When the program starts, the main window's file list stays empty even though the saved settings already name the imported tables: cases, deaths and population, each with a year range. The user only sees them after opening a dialog. On startup the list should show each configured table with its label and years, so the user can see at once what is loaded.

At load, frmMain runs Main() and stops. Nothing reads the saved table settings (Casi_Tabella, Decessi_Tabella, Popolazione_Tabella and their AnnoMin/AnnoMax) into lstFile. Some code must already fill that list after a dialog closes, probably AttivaNomiFile. Calling that same routine right after Main() in the load handler reuses the existing formatting instead of writing a second copy that could drift. I still need to check that AttivaNomiFile doesn't depend on state that only a dialog sets up, and that Main() has opened the database before it runs.

The test should pin down the visible format. It builds the database, sets cases to CASI for 2018–2022, deaths to MORTI for a single year 2020, and population to empty. It then shows frmMain and expects exactly "(CASI): CASI (2018 - 2022)" and "(DECESSI): MORTI (2020)". This covers three edge cases: equal min and max collapse to one year, an empty table name is skipped, and the order follows the categories. Afterwards the test must reload the settings and close db and dbCon so that later tests are not affected.